The base UserControl in mivero.windows.forms.Controls has its own application-logging helpers and a virtual error-notification routine. That routine logs the exception and then opens a modal exception dialog from the CommonForms namespace. Because of this, the controls library depends on CommonForms and mixes logging and dialog UI into a base class whose job is input and error-provider handling. Remove these responsibilities from the control base class so it no longer depends on CommonForms.

Today the base control defines two protected SafeLog overloads. They send a message to LogListener when any loggers are registered. Otherwise they fall back to m_oLogger. If neither is available, they record a diagnostic through VSDiagnosticLogger saying the application has no logger. On top of that, NotifyError(Exception) logs the message and stack trace at Error level, then builds a FormException and shows it with ShowDialog. That dialog is the only reason for the using of mivero.windows.forms.CommonForms. Once NotifyError and its logging helpers go, the import can go too, and the controls namespace stops reaching into the forms layer.

I am deleting the whole "Main applicativo" region and NotifyError rather than keeping stubs. A virtual NotifyError that does nothing would hide the break and let errors be silently dropped. The Logger using stays, because m_oLogger and LogLevels are probably still used elsewhere in the class; that needs a check. The rest of "Gestione errori", including the error-clearing helper, stays as it is. The main risk is derived controls that override NotifyError or call SafeLog. I need to search the project for those and move them to whatever logging or error-reporting the form layer provides. The real test is a clean build of every project that uses this base class, plus a check that no control still expects the exception dialog to appear.